The AutoCAD / DWG TrueView install folder is always built from a fixed path under C:\Program Files plus the Vault version. Machines that install to another drive or folder can't publish. Administrators need a way to point the publisher at the real install folder without rebuilding.

Today the install-path getter picks between two hardcoded strings based on PublishingApplication. For TrueViewCoreConsole it is "C:\Program Files\Autodesk\DWG TrueView " plus PublisherConfigurationCore.VaultVersion plus " - English". Otherwise it is "C:\Program Files\Autodesk\AutoCAD " plus the version. Any non-default install location, and any other language of TrueView, produces a wrong path, and nothing can override it. I want an override that needs no config file format change, so I read an environment variable, AUTOCAD_INSTALL_PATH, at the top of the getter. When it is set and non-empty I return it verbatim for either application. Otherwise the existing defaults apply unchanged. I treat an empty value the same as unset, so a blank variable can't produce an empty path.

The same getter exists in another file, and it gets the identical change so the two don't diverge. Whether they could share one implementation still needs a look. Tests should pin three cases: the variable set returns it for both application types, empty or unset falls back to each default string, and the version still feeds into the defaults.